Several identifiers in the sprayer presentation and geometry code are misspelled or misleading. Examples are "Sinhal" instead of "Sinal", "commando", "fitst", "topRigth" naming a corner that is really the bottom-left one, and a throwaway alias and loop variable that obscure intent. The names should read correctly so the code is easier to follow, with no change in behaviour.

In this presenter, the private field `popupPerdidaSinhalGps` holds the `NotificationCard` returned by `manager?.Show`. That call runs in the alarm branch that shows "Perda de Sinal GPS." with a zero timeout. "Sinhal" is a misspelling of the Portuguese "Sinal", and the message text next to it already spells the word correctly. I'm renaming the field to `popupPerdidaSinalGps`. It is private, so the only risk is missing a reference inside this class. Probably some code dismisses the popup later, and I still need to check every use so they move together. The notification text, the `TimeSpan.Zero` expiration and the status-bar colour stay exactly as they are.

The same spelling pass covers other files. I'm fixing the `comandoBotao` parameter and the `firstPoint` local. In `CreateRectangleFromCenterPoint`, the corners are renamed to `bottomLeft` and `topRight` to match their coordinates, and the same values are still passed in the same order. I'm dropping the confusing alias so `ApresentacaoConfiguracaoCapacidadeTanque` is referenced directly, and renaming `autoInt` to `indice`. None of this should change behaviour. A successful build plus the existing tests, especially any on rectangle construction, should confirm that.